StreamTools.ReadAllBytes fails when given a stream that cannot seek, such as a network or pipe stream, because it relies on the stream's length and on rewinding. Such streams should be read fully to their end and their bytes returned, while seekable streams behave as before.

Today ReadAllBytes returns null for a null stream. Otherwise it goes straight to stream.Length, and the doc comment says a seekable stream is rewound and then read with a single Read, with the result trimmed to the bytes actually read. For a non-seekable stream, Length (and setting Position) typically throws NotSupportedException, so the method cannot handle those streams at all. A single Read would also be wrong for them, since one Read on a network stream can return fewer bytes than are available.

I'll branch early on CanSeek. When it is false, I copy the whole stream into a MemoryStream with CopyTo and return ToArray. This reads from the current position to the end and rewinds nothing. I keep the seekable path as it is rather than route everything through the copy, so existing callers see no change. I'll update the summary comment to match. A test should feed a non-seekable wrapper that returns data in small chunks and check that every byte comes back. It should also check that an empty non-seekable stream gives an empty array, not null.